Every test class for the calculation modules (Modul10, Modul12, Modul06, Modul08) carries its own copy of the program startup: paths, decimal characters, databases, language, norm settings, materials and screw keys. Each also has its own way of opening a module form. Nothing puts the shared globals back or closes the windows afterwards, and xunit runs the classes in varying order, so one test can leak into the next. I want one shared, isolated program environment for these test classes.

Right now Modul10Tests has its own constructor that sets MyPath, DecimalChar and OpositDecimalChar, builds DBCom against struc_db and VM_B1_0_0, creates Sprache with "D" and then reads the norm, the material list, KLED and the screw key table. Each test then opens its form by hand: get_ModulProperties, CurCalModul = CurModul, SteuerelementeInitialisieren, a cast of CurForm, then Show. Modul06 and Modul12 contain nearly the same code, plus a private Oeffnen and a reflection helper that reaches the non-public position transfer. Modul08 differs a little, since it skips get_ListeKLED. The real problem is that these classes write into shared module globals and leave open windows behind. Because xunit changes the order of the classes from run to run, the state a test starts from depends on whatever ran before it.

I'll move all of this into a MustInherit base class that implements IDisposable. Its constructor closes leftover windows and opens the program data. It also snapshots every writable static field of the program's standard modules plus the current directory, and Dispose restores them. That is better than copying a teardown into each class. I'll give the base a generic ModulOeffnen(Of T) and a PositionUebertragen helper, and Modul10Tests will just inherit it. The existing asserts, such as C24 and Stabdübel after set_MyTextBoxeOnDefault, should still pass. Those asserts alone do not show that the shared setup matches what the class used to do on its own, such as reading the KLED list.